The web client's request setup doesn't build anymore. The settings that used to live in their own namespace are now nested classes of a single static class, and the login mode is now stored as an integer from the core authentication enum. Adding the auth header still has to depend on whether the app is in OpenID mode.

Right now the header-building code imports `TempoMobile.Core.TMSettings` as a namespace. It compares `ConfiguracionSettings.TIPO_INICIO_SESION` against `TMSettings.TIPO_AUTENTICACION.OpenId`, and it also pulls in `Resources.Strings`. Once the settings classes become nested inside the partial static class `TMSettings`, that namespace no longer exists. The settings helper now writes the login type as an int cast from `ModoAutenticacion`, so the old comparison goes stale. I'll use a `using static` import so `ConfiguracionSettings` still resolves unqualified. I'll compare against `(int)Core.Enumerations.ModoAutenticacion.OpenID`, because the helper stores the same cast value. I'm dropping the `Resources.Strings` import, which is probably unused here, though I should confirm nothing in the file relies on it.

The behaviour has to stay the same. When the mode isn't OpenID, the connected user's auth header is attached if it's non-empty. When it is OpenID, that branch is skipped. The value written and the value compared have to use one enum.

A test should pin down that server config "9" yields `ModoAutenticacion.OpenID` and that "0" falls back to Forms.